The translations grid has two faults. Its context menu's "add value" item stays disabled once the placeholder has been read-only, even after it becomes editable again. Clicking the value column's header in button mode can throw. Add should follow the current read-only state, and header clicks should do nothing.

In OnContextMenuTranslationsOpening, addValueToolStripMenuItem is only ever switched off when IsPlaceholderReadOnly is true. Nothing turns it back on. After one opening in the read-only state, the item stays disabled for every later opening, even once the placeholder is writable. The delete item already sets its Enabled state directly from a condition each time the menu opens. I'll do the same for add, setting it to the negation of IsPlaceholderReadOnly, so it follows the current state in both directions.

The cell handler that checks for column 1 and the Button column type then indexes _lvTranslations.Rows[e.RowIndex]. A click on the column header reports a negative row index, so that lookup probably throws. Requiring e.RowIndex to be at least 0 in the same condition skips header clicks and leaves real cell clicks unchanged. Tests should cover opening the menu in read-only mode, then in editable mode, and a header click with the button column type.